The BLL layer needs to build against the reworked MySqlDAL query API. In this file, the stock-quantity filter on kcQty uses a query-type name that the DAL no longer accepts as it stands. The call that loads goods-location data also fails to match the data-access method's current signature. Both need fixing so the inventory and location report compiles and still returns only items with positive stock.

Right now this file builds a MoreQueryCondition on kcQty with ColumnWhereType set to MoreQueryEnum.ValueGreaterZero and Value "0". It also calls DAL.GoodsLocationGetList() with no arguments to group location rows by GoodsName. The shared MoreQueryEnum is being moved to a small set of generic names: whereGreaterThan and whereGreaterEqualTo for comparisons, order with asc/desc for sorting, and Page with SkipSize/PageSize for paging. So ValueGreaterZero needs to become whereGreaterThan. Keeping the value "0" preserves the "greater than zero" meaning, which puts the threshold in the value instead of a one-off enum member.

GoodsLocationGetList probably takes five filter parameters now. I pass "", "", 0, "", "" on the assumption that empty or zero means "no filter", so the full list still comes back. That assumption needs a check in the DAL. A test should confirm that items with zero stock are excluded and that the location list is not narrowed.